The duplicate-file finder in RegCleaner is hard to read and maintain. The loop that fills the duplicates table calls FileEntry members named asp, asq, ass, ata, ate and atc. None of these names says what it holds or does, so anyone checking the grouping logic has to keep cross-referencing the class. I want FileEntry's fields and methods to have descriptive names, and the duplicate scan to use them. The scan's behaviour must not change: the same rows, in the same order, with the same ids, parent ids and flags.

The scan compares every file at index iA with each later file at index iB. A pair counts as a duplicate only when the cheap length check passes first and the byte comparison then passes too. On the first match for a given iA, it adds a header row with parent id 0, a row for the iA file, and a row for the iB file. Later matches for the same iA add only the iB file under the saved parentId. Each row needs a path, a size, a creation time and a last-write time, taken from FileEntry through the opaque members asp, asq, ass.CreationTime and ata().

The fix is purely a rename. Inside FileEntry, asp becomes FullName, asq becomes Length, ass becomes Info, ata becomes LastWriteTime, ate becomes SameSize and atc becomes SameContent. I match the FileInfo property names where one exists so each field reads like its source. I considered exposing FileInfo directly and dropping the cached fields. That would change when values are read from disk, though, since Length and FullName are captured at construction, so I keep the structure as it is.

The && short-circuit order matters. SameSize has to run before SameContent so that files of different lengths are never opened, and renaming both calls keeps that order. ResourceStrings.bri and its numeric argument are unrelated to FileEntry, so I leave them alone. Every other caller of the old member names across the project still needs a search, because any missed reference will fail to compile.

A test should build a small set of files: a group of three identical ones, one pair, and a same-size file with different content. It should then check that the duplicates table has the expected header rows with parent id 0. It should also check that the child rows carry the right paths, sizes and timestamps, that the first child in each group has the flag false and the later ones true, and that the row count from GetParentFilesTable matches what the scan produced before the rename.